Calls that pass null arguments to the `ScheduledTaskAttributes` constructor wrap every null in an explicit cast, such as `(string)null`, `(Bitmap)null` and `(WorkflowAuthoringAttributes)null`. The same habit appears in calls elsewhere in the codebase. The casts make long argument lists hard to read and review. I want these calls written with plain `null` wherever the compiler can still pick the intended overload. Behaviour must not change.

In this file, two places build a `ScheduledTaskAttributes` with ten arguments. The first is the default path, used when no stored attributes exist. It uses `Utility.CurrentVersion`, the license key and `0u` and passes nulls everywhere else. The second converts `obsoleteAttrib` into the new attributes and passes null only for the `WorkflowAuthoringAttributes` slot. Every null carries a type cast. Casts like these only matter when overload resolution needs them. So the first thing I have to confirm is that `ScheduledTaskAttributes` has no other ten-parameter constructor where bare nulls would make the call ambiguous or bind to a different overload. If one does exist, the cast in that position has to stay. The `0u` literal keeps its suffix, because it matches the `uint` interval parameter. The values passed stay the same, so the resulting object should be identical, and the comment about defaults coming from the current version still holds.

The same cleanup applies elsewhere: `Err.ShowError` with its string and `DBConnection` nulls, `pnlSQL.Bind`, and `ApplyStyleToControl` with a `LibraryTask` null. Each of these also needs its overload set checked before I drop the cast. The real test is that the solution compiles with no ambiguity errors. If a quick check is wanted, it should confirm that a task with no stored attributes still gets null step names and image, a zero timer interval, and the current version.